In the report windows, the code that gathers payment-method IDs from the checked boxes stores each ID in a one-letter local named `p`. A clearer name would make these loops easier to read and review, with no change in behaviour.

In two places in this report window, the loop over payment-method checkboxes reads `cb.Tag`, parses it with `int.Parse`, adds it to `zdcx_pmids`, and appends `cb.Content` plus a comma to `zdcx_pmnames`. The parsed value sits in a local called `p`, which says nothing about what it holds. Renaming it to `pmid` matches the `zdcx_pmids` list it goes into. It is a local rename inside each block, so there is no scoping clash, and parsing, ordering and the trailing-comma name string all stay as they are.

The same cleanup is under way in a sibling report file, where `r`, `k` and `x` become `retry`, a discarded result, and `lastIndex`. I am keeping this file to the rename alone: no refactor of the duplicated loops, and no change to the `int.Parse` failure behaviour on a bad `Tag`. The main thing a check should confirm is that the selected IDs and the comma-joined names still come out the same.